When the host starts, every element configured with a subscribe period gets an initial change notification. The order of those notifications currently has nothing to do with the configuration file and can differ between runs, so driver output and logs after "started" are hard to compare or reproduce. Subscribed elements should be notified in the order they appear in the configuration. Nothing else should change: the same elements qualify, and Read, Write, HistoryRead and Advise still find elements by name. The bookkeeping around element registration should also end up simpler.

Right now `AddChildren` wraps each added driver in a small nested `Element` class holding the `IDriverElement` and a `Subscribed` flag. The flag is true when the period is not `TimeSpan.Zero` and the driver is an `IRuntimeElement`. The wrappers go into the `_elements` Hashtable, keyed by name. After printing "started", the host walks that Hashtable and calls `OnChange` on every flagged entry. A Hashtable enumerates in no specified order, so the initial notifications come out in an arbitrary order. That is the cause of the problem. The wrapper also makes every operation in `Run` go through `element.Driver` before casting.

I want two separate structures, each doing one job. `_elements` will map name to the driver directly, used only for lookup. A new `_subscribed` ArrayList will record subscribed runtime elements in the order `AddChildren` meets them, which is document order because it recurses as it walks the configuration. The startup loop then iterates `_subscribed` and calls `OnChange`. I could keep the wrapper and instead sort the Hashtable entries or switch to an ordered dictionary. That keeps a flag nobody needs once the list exists, and the flag would still force a filter over every element. With the list in place, the `Element` class has no reason to exist, so I'll delete it. `Run` then casts the looked-up `IDriverElement` straight to `IRuntimeElement` or `IHistoricRuntimeElement`.

One edge case: if two configured elements share a name, `_elements` keeps only the last one, as before. Both would now land in `_subscribed`, though, whereas today only the surviving wrapper is notified. I think notifying every subscribed driver that was actually added is reasonable, but I'll keep it in mind. An unknown `item` in an operation still yields null from the Hashtable. I need to check that the handling inside the `try` in `Run` produces the same answer for that case now that there is no `.Driver` dereference. Refused elements are skipped with `continue` before registration, so they never reach either collection.

`Element` was a private nested class, so probably nothing outside this class refers to it, but I'll check any other use of `_elements`. A test should configure several subscribed elements in a known order and assert that `OnChange` calls follow "started" in exactly that order. Elements without `subscribe`, and subscribed drivers that are not `IRuntimeElement`, must get no call. Read, Write, HistoryRead and Advise by name must still reach the right driver.